In the mounting-drawings form, opening tabs sometimes goes wrong. When a drawing finishes rendering for the first time, the zoom-to-100% is applied to whichever panel is currently active rather than the one that rendered, and the handler may never be detached from the right drawing. Inserting a tab can also throw, because the tab-selection handler runs before the tab is registered. And disposing the form leaves property-change subscriptions on the view model and the active system part alive. Each drawing should zoom correctly, tab insertion should not crash, and disposal should release all subscriptions.

Right now RenderedForTheFirstTime calls _activePanel.ZoomTo100 and then unsubscribes from ActiveDrawingPanel.Drawing. Both assume the drawing that raised Rendered is the active one. With several tabs created in a row, or a render that finishes after the user switches tabs, that assumption fails. The wrong panel gets zoomed, and the handler is removed from a drawing that may never have had it, so the real sender keeps it. The fix is to use sender. I unsubscribe from the sender itself, then find the panel in _mountingPanels whose Drawing is that sender and zoom it. I use FirstOrDefault with a null check because the tab might already be gone when the event fires; zooming nothing is fine then. This probably needs System.Linq imported, which I should check.

In the tab-creation path, the comment already says the selection handler looks the tab up in the dictionary. Yet the code inserts the tab into _tabControl.TabPages before adding it to _mountingPanels, so an early selection change on insert hits a missing key. I add to the dictionary first and then insert, and I reword the comment so it matches that order.

In Dispose, the collection subscriptions are removed but the "ActiveSystemPart" subscription on SystemViewModel is not. Neither are the "BackgroundImageOpacity", "BackgroundImage" and "DxfDocument" subscriptions to UpdateCaptionForOpacityTracker on the active panel's SystemPart. I unsubscribe those alongside ToolChanged inside the _activePanel null check, grouped in braces. I should confirm those are exactly the properties subscribed when a panel becomes active.

Tests should pin down three things. A render event from a non-active drawing zooms that drawing's panel. Inserting a tab that triggers selection does not throw. After dispose, raising those property changes no longer reaches the form.